After moving the desktop app to the newer Avalonia release, the global error-handler setup no longer fits the framework. It is written against the old generic app-builder base type, and it swaps in its own platform threading service, then reaches into a private dispatcher method by reflection so the swap takes effect. We still want exceptions from dispatcher work, timers and the run loop to reach the app's usual unhandled-error reporting, with the UI kept alive, using what the current Avalonia offers. The setup call should work on the plain Avalonia app builder.

Today SetupGlobalErrorHandlers is a generic extension constrained to AppBuilderBase<TAppBuilder>. It hooks AppDomain and TaskScheduler events, and in AfterSetup it takes the registered IPlatformThreadingInterface from AvaloniaLocator.CurrentMutable and rebinds it to a private wrapper, UnhandledExceptionThreadingInterface. The wrapper invokes each Signaled subscriber on its own, restarts RunLoop after it throws, and wraps timer ticks. Every caught exception goes to RxApp.DefaultExceptionHandler. The dispatcher only sees the rebound service because the code calls a non-public UpdateServices through reflection, and if that lookup fails it only logs through LogUnhandledError.

After the upgrade, that approach rests on things the framework has probably changed or dropped. The generic builder base seems to be replaced by a single AppBuilder type. The threading abstraction the wrapper implements and the private UpdateServices method were never a contract anyway. Even if the reflection call still resolved, it would be a silent failure waiting to happen. So the wrapper class has to go, and the signature has to become a plain extension on AppBuilder.

The dispatcher now raises an UnhandledException event for exceptions thrown by work it runs, and the event lets the handler mark them handled. That matches what the wrapper hand-built. In AfterSetup I subscribe on Dispatcher.UIThread, forward e.Exception to RxApp.DefaultExceptionHandler, and set e.Handled = true so the loop keeps running. Exceptions keep flowing into the same place as before, so the existing reporting path is untouched: LogUnhandledError and the message box posted at DispatcherPriority.Normal.

I considered keeping the wrapper and updating its reflection target to whatever the new internals look like. It would mean re-deriving private framework behaviour on every upgrade, and the wrapper's RunLoop restart and per-subscriber DynamicInvoke were workarounds for a hook that now exists, so there is nothing left to gain.

Some behaviour is worth watching. The old wrapper isolated each Signaled subscriber so one failure did not skip the others. With the event, isolation is probably per dispatched job instead, which should be the finer grain, but I should confirm that timer ticks also raise UnhandledException. Registration still happens in AfterSetup, so anything thrown before setup finishes still only reaches the AppDomain handler, as before. Marking every exception handled means a fatal one no longer ends the app. That matches the wrapper's loop-restart intent, but the reporting path should not itself throw on the UI thread repeatedly.

Callers change with it. The Initialize extension that chains this setup has to drop its generic AppBuilderBase constraint and take AppBuilder too, or the call will no longer bind. The usings for reflection and for the threading interface are probably now unused and can be tidied. A test should post a throwing action through Dispatcher.UIThread and assert that RxApp.DefaultExceptionHandler receives that exact exception. It should also check that a later posted action still runs, which shows the loop survived.